The screen designer refers to layout target types by names that no longer match the layout type definitions. New layouts should target the general device type, and only print layouts should report a rename to the task, so print-name bookkeeping stays correct.

Right now the add-layout path creates the "Any Device" layout with ScreenLayoutType.Universal. After the layout dialog closes, the edit path calls task.PrintLayoutNameChanged only when the name differs and TargetDevice equals ScreenLayoutType.PocketPC. The designer is moving to a smaller set of target names, probably just Device and Print. Other code now uses those too: PrinterSpoolFile and PrintPage become Print, and ActSmart becomes Device. The PocketPC check was odd anyway. A method named PrintLayoutNameChanged belongs with print layouts, so I compare against Print. The generic new layout maps to Device rather than to a print target.

The rest of the add path stays as it is. The new layout is still appended and read back as the last item for the cancel path, and its single page is still named "Page 1". The comment's mention of PocketPC probably needs a look so it matches the Print check. The matching ShapeStyle, StepStyle, ResultType and ControlType renames in sibling files have to land together, or nothing builds. Tests should check three things. A newly added layout has TargetDevice Device. Renaming a Print layout calls PrintLayoutNameChanged with the old and new names. Renaming a Device layout, or leaving a name unchanged, makes no such call.